The guild test should cover the guild main screen, the one players actually open, instead of the guild settings screen. That screen should show the cached guild's name and code. It should decide which tabs to show from the player's own entry in the guild's member list, so a governor sees the tab for their rank. While it is open it should hide the mail menu beneath it, and closing it should bring the mail menu back. Without this, the main guild screen's window stacking and rank-based tabs go unchecked.

The current test opens the mail menu and then pushes "prefabs/menuControl/UIGuildSettingControl" on top of it. It finds the UIGuildSettingMenu and checks labelName, labelID and that tabButton[3] is hidden. The player's rank comes from LocalCache.Gamer.GuildData.GuildTitle = Title.Normal. That setup tells us nothing about the main guild screen, which is reached through "prefabs/menuControl/UIGuildMainControl" and its UIGuildMainMenu. The main screen probably finds the player's title by looking up the gamer's GamerID in Guild.GamerList, not by reading GuildData. If so, the old setup would just leave the player with no matching member.

So I point the test at the main control and menu and rename it to drop "Setting". The cached gamer gets a fresh GamerID, and I add a GuildGamer with that same id and Title.Governor to the guild's GamerList. The id has to be set explicitly. Left at its default it would probably be Guid.Empty, and a lookup might then match the wrong member or none at all. I use a governor, not a normal member, so the test can assert something positive: tabButton[2] is active. I need to check that index 2 really is the tab gated on that rank in UIGuildMainMenu, and that the menu exposes labelName, labelID, tabButton and an onCloseClick handler under those names.

The test should pin down four things. The name "Peach Garden" and code "1042" appear from the cache. The governor-only tab is visible. The mail menu is gone while the guild screen is on top. Tapping the close button wired to onCloseClick restores the mail menu below. The mail-menu setup and the closing steps stay the same; only the guild screen, the member setup and the tab assertion change.